Colour references across the product and element classes use the partial name `Drawing.Color`. Inside the project's own namespaces that short name can end up resolving to something other than the .NET colour type, or can stop resolving at all, once the project has its own `Drawing`-named namespace or member. The colour group properties in the model grids, the connection-port colours and the pale-sketch greys should all keep referring unambiguously to the framework colour type. The code must keep building reliably, with no change to grid group order, group colours or drawn colours.

Right now the `ModelGroupProperties` override in `Namespace Products` builds its list from `MyBase.ModelGroupProperties`. It then inserts extra `TSystem.Triple(Of String, String(), Drawing.Color)` entries at positions 1, 2, 3 and, for `Types.FirePump`, 4. The fire pump branch adds MainPump, Suction, Discharge and Dimensions groups, alternating `LightYellow` and `AntiqueWhite`. Every other type gets a combined Dimensions group that holds the Port1 columns, then ConnectionBox, then Motor. Every colour in there, from the property's declared type to each constructor argument, is written as `Drawing.Color`, a name qualified only relative to the enclosing namespace.

That partial qualification is the weak point. In VB, `Drawing` is looked up from the innermost namespace outward before falling back to imported roots. So code inside `VelmeMex.Products` or `Namespace Elements` is open to any namespace, class or member called `Drawing` that lives nearer. The project already has a `Drawings` namespace, used as `Drawings.ViewTypes3D` in the accessory sketch code. That shows how close these names sit. Anything called `Drawing` that sits nearer probably makes `Drawing.Color` either ambiguous or resolve to the wrong thing. Writing `System.Drawing.Color` in full leaves nothing to resolve.

I could instead add an import alias, or rename whatever competes for the name. An alias would need adding in every affected file and still reads as a short name that a later change could shadow again. Renaming the competing symbol reaches much further than this problem and may touch public surface. Spelling out the full name in each place is wordy, but it changes no behaviour and can't be broken by a later naming clash. I'm leaving the mixed `VelmeMex.TSystem.Triple` and `TSystem.Triple` spellings as they are. They aren't part of the problem, and keeping this change to one kind of edit makes it easy to review.

The override signature needs care. `ModelGroupProperties` is `Overrides ReadOnly`, so its return type has to match the base declaration exactly. As long as both end up as `System.Drawing.Color` that holds, but I should check how the base `Model` class spells it. If the base still uses `Drawing.Color` and that resolves elsewhere, the override would no longer match. The insert logic keeps its existing assumption. The comment says the base list must hold at least one entry, because the first insert goes at index 1. A base list that came back empty would still throw, and I'm not touching that.

The same fix is needed anywhere else `Drawing.Color` appears. That includes the `BurnerTable` group list and the connection-port colours in `HeatBoilerModel`: blue inlet, red outlet, green Port3. It also covers the `myColor` and `color` parameters of `GetAccessoryModel3DFigures` and `GetOutline`, which are overrides too, so their base signatures must match. The `LightGray` assignments for pale sketches need it as well. A project-wide search for `Drawing.Color` not preceded by `System.` should find the rest.

The main check is that the solution compiles cleanly with no ambiguity errors. Beyond that, a test should fix the fire pump group order after the first base group as MainPump, Suction, Discharge, Dimensions, and the non-fire-pump order as Dimensions, ConnectionBox, Motor. It should also fix the column arrays and the `LightYellow`/`AntiqueWhite` colour of each group, so the rename provably changes nothing anyone can see.